Several puzzle test classes each carry their own private helper that taps numbered buttons a given number of times, driven by a digit string. The copies differ slightly: some take a full button-path prefix, others take a task name and build the path themselves. One of them also relies on ':' and ';' meaning 10 and 11 taps. This duplication makes the suites harder to read and keep consistent. The level 1 and 2 tests should use one shared tapping helper that all puzzle suites call, with no change in what any test checks.

In the level 1 and 2 test class, a private static Press(row, taps) walks the taps string. For each position i it taps row + (i + 1) as many times as taps[i] - '0'. A '0' means that button is skipped. Because the count is a character offset from '0', ':' gives 10 taps and ';' gives 11, and the comment says so. The final door-lock test depends on this: it sends ";" to press Letter_1 eleven times once the password paper is picked. The safe test builds its taps string from digit arithmetic. The surgery safe test pads with "00000000" so that only the ninth button is tapped.

The level 5, 7 and 8 suites each have near-identical copies of this loop. The level 8 copy has the same signature as this one. The level 5 and 7 copies take a task name and add "/Buttons/Button_" themselves. They also repeat Open and AssertDone, and levels 5 and 7 repeat Drag too. I'm moving these into the shared Play helper class as Press, OpenTask, AssertDone and Drag, plus Select for the inventory tap. Every suite then reads the same way, and fixing one helper fixes all of them.

For Press I'm keeping the level 1/2 and level 8 shape, a full button-path prefix plus a count string. It is the more general form. Level 8 presses Card_ buttons and level 1 presses Letter_ buttons, so the shared helper can't hard-code Button_. The level 5 and 7 callers will add "/Buttons/Button_" to the task name themselves. The shared loop has to keep the char-minus-'0' counting exactly as it is, so that ':' and ';' still give 10 and 11 taps and '0' still gives none. Otherwise the door-lock test would quietly stop reaching the code it checks.

In this class, the change is only the call sites: the safe code, the door lock (both calls), the surgery safe (both calls) and the result-insert task (both calls). This class keeps its own Turn, Enter and AssertDone. I'm not moving its AssertDone into the shared one as part of this step, because I haven't checked that the two do the same waiting and the same checks. That needs a look before any merge. Drag is in the same position. The level 7 copy runs 30 frames after dragging and the level 5 copy doesn't, so whichever one the shared helper follows, the other suite's timing needs checking.

No new test is needed, since the existing tests are the check. They should pass unchanged. Two cases matter most. The door-lock test shows that the 11-tap ';' still works. The surgery safe's leading zeros show that zero-count positions still tap nothing while the later button indices stay correct. If either breaks, the shared helper's counting or indexing differs from the one being removed.